The timeline drawing code in the editor mode carries casts that change nothing, such as an int cast on a value that is already an integer and a float cast right before a division by a float literal, plus a stray extra semicolon. These make the code harder to read. The wanted result is cleaner code that draws the timeline exactly as before, at the same bounds, alpha fades and marker positions.

The code sets TimelineDisplayRange from (int)(6000f / TimelineMagnification), so it is probably an int field. Halving it is then already integer division, and the (int) casts on TimelineLeftBound and TimelineRightBound are noise. I should still check the field's declared type: if it were a float, dropping the cast would change the bounds. The timing point alpha takes Math.Max(0, Math.Min(...)) over xPos, which is an int, and the timeline position values, then divides by 40f. Even if TimelineX or TimelineWidth turns out to be a float, the division by a float literal already promotes the operand, so the explicit (float) adds nothing and the computed byte stays the same. The double semicolon after the beatOffseActualtAt call is an empty statement and can go.

This is a tidy-up only, in step with similar cleanups elsewhere in the mode code, such as flag tests without int casts and inlined temporaries. I keep the behaviour identical and leave the other casts alone, because those really do convert something, like (byte) and (int)tp.offset. No new test logic is needed. Any check should confirm that the left and right bounds and the fade alpha near both timeline edges come out the same as now, including odd display ranges, where integer halving truncates.